Ships attacking with the reversed follow option don't come at their target from the far side. The preferred attack angle should turn by exactly half a turn so AI fleets flank as intended, not at some arbitrary skewed angle.

In the local _GetCombatantPreferredAngle function, the preferred angle starts at a plain 0. It then gets the direction from the fleet leader's ship to the target's bounds centre, cast to float. When ac.FollowReversed is set, it adds 180, and finally it subtracts ac.FollowAltAngle. A Direction's float value is radians, which is what the (float) cast and other uses such as Vector2.FromAngle((float)dir) rely on. So adding 180 means 180 radians, not a half turn, and reversed attacks end up at an odd offset. The fix is to add MathF.PI, which keeps the code in the same float-radian form as the DirectionTo term. I'll also start from Direction.Zero rather than a bare 0 so the type's intent is explicit.

The FollowAltAngle subtraction is unaffected. I should still check whether other places that handle FollowReversed or add literal degree values to a Direction have the same mistake. A test should pin down two cases: with FollowReversed set, the result equals the non-reversed result plus π, modulo a full turn; with it clear, the result does not change.